The event IDs passed to CGameEvent are cast inconsistently across the TotalMJ code: ulong here, uint or ushort in other places. The event system now expects int IDs, so these calls need to match. Otherwise the logic's "show self MJ out info" broadcast may not compile, or may not reach its listeners.

In this logic file, both places that announce a finished outgoing tile call CGameEvent.Broadcast with EGameEvent.eGameEvent_TotalMJ_ShowSelfMJOutInfo cast to ulong. The first sends pcMJPai.MJPaiInfo.bMJNO. The second runs after the delayed-move tween is removed and the tile is snapped to sDelayMoveTarPos, and sends pcMJInfo.bMJNO. The same event-ID cleanup is going on in the files around this one: listeners and broadcasts that used ushort, uint or UInt32 casts are moving to (int) casts. Some of those calls also move from older event enums to EMJEvent_CQMJ or EGameEventDefine. A broadcast keyed by ulong would not line up with int-keyed listeners, and it may not compile at all if the API now takes int.

I keep EGameEvent.eGameEvent_TotalMJ_ShowSelfMJOutInfo and change only the cast to (int). The payload stays bMJNO in both places. I don't switch this event to EMJEvent_CQMJ, because I can't confirm an equivalent exists there. Its listener also needs checking: it should register with an int key and the same payload type. A test should confirm that tile-out completion, on both the immediate and the delayed path, still fires the event with the correct bMJNO.